The services test for counting stored documents by category type inserts its own DOC_STORAGE_REF_TYPE rows for creditor and debtor, and its own DOC_STORAGE_DOC_TYPE row for third-party invoice. Those code lists now ship with the schema, so a fresh database already holds these rows and the test adds duplicates next to them. The test should use the shipped rows, found by their enum values, so that it checks the same data the application reads in production and not a second copy.

In StoredDocumentsOfARecordAreCountedByTheirCategorysType, TestDatabase.AddParam inserts three rows: "CREDITOR" and "DEBTOR" under DOC_STORAGE_REF_TYPE and "INVOICE" under DOC_STORAGE_DOC_TYPE. Each carries its enum value, and the test keeps each row's ID. The schema now seeds these lists, so each insert creates a second row with the same NumField1. Which of the two the code under test picks up probably depends on lookup order, so the test may pass or fail for reasons that have nothing to do with counting.

I will look up the existing rows with clsParamVar.GetID, passing the param name, the enum member and ManageParameters.ReturnTypes.NumField1, so each enum value resolves to the shipped row's ID. The other changed tests resolve DOC_STORAGE_REF_TYPE and ICS_FORMS_REPORT_ITEM the same way. I am not adding a per-test delete-and-reinsert, because the point is to rely on the shipped data. The DOCUMENT_STORAGE_CATEGORY rows "INVOICES" and "OTHER" remain as AddParam inserts, since these categories are test data and not enum-backed codes. The UPDATE that sets the invoices category's NumField2 to the invoice type ID stays as it is and now points at the shipped type row.

If the seed does not contain one of these members, GetID probably returns 0 or an invalid ID and the test fails later with a confusing message. The new code-list test class should catch a missing member earlier, since it asserts that each enum member is present on a fresh database. The count assertions in this test should still pass against the shipped IDs, and no duplicate ref-type or doc-type rows should exist afterwards.